The panel base class holds the settings for brightness, standby, temperature unit, language, broadcast temperature, touch sensitivity, button colours and sleep group. The save flags for these are already in place, but the class has no way to read any of these values from a real panel or write them back. The AC settings that go through a panel, and per-key targets, have the same gap. We want each panel setting to be readable and writable through the panel itself. The settings pages and the read-all/write-all flows need this, so that the values they show and save are the device's real ones.

Right now PanelBasic is mostly a bag of properties. It has BackBrightness, StandbyDelayTime, SoundClick, FZLanguageChoose, the broadcast fields, SensitivityList, ButtonColorInfoList, SleepGroupList and a set of isSave… flags. Nothing on the class talks to the device. TemperatureUnit is declared as int even though it is a single byte on the wire, and every other field beside it is a byte. I am making it a byte so a read can assign it directly and a write can pass it without a cast. Code that assigns an int to it will need a look.

The protocol has a regular shape. Each setting has a read opcode with no payload. The reply carries the values after the header, and the write opcode is the read opcode plus 2, with the same payload as the reply. I want to keep the read opcodes as public constants and always derive writes as +2. That is better than scattering both numbers, because the AC-settings class and the key-target class need the same convention. The AC-settings reads send LoopID as a request payload, and the reply echoes that payload back. So the shared read helper takes an optional request and copies out only what follows HDLUDP.PayloadOffset plus the request length, dropping the trailing two check bytes. It returns null on send failure and an empty array if the reply is short. I make the two helpers internal so the AC-settings and key classes can route through their parent panel. The wireless flag is computed from CsConst.minAllWirelessDeviceType, as elsewhere.

The simplest alternative is one big read-everything method on the panel, but that does not fit the settings pages, which read one group at a time. Small per-setting methods that return bool and clear the matching save flag keep things composable. Short replies are a real risk with older firmware. A small At() helper returns 0 when past the end, so no setter ever indexes out of range. When isReadDefaultConfig is set, brightness becomes 100 and the standby values become 10/100/1 instead of the device values. Button colours parse only as many 7-byte records as both the count byte and the buffer allow.

The list saves (sensitivity, colours, sleep group) take a DeviceReadPageDefine. They skip the write unless the page is AllInfo or something is dirty, because sending an unchanged list costs a round trip per page save. Button colours have no list-level flag, so dirtiness comes from any entry's isSaveColor, and all those flags are cleared after a successful write. The read of button colours does not touch the per-entry flags, which is fine because the list is rebuilt from fresh objects. I also add fields that the pages expect: standby decorative and screen brightness, current broadcast temperature, the UI version string, and an AnalogInfo buffer filled by a read that takes a caller-supplied payload.

In this file, an enumOPCode holds 0x2F06 and 0x2F08, so the key class can define its target write as WRITE_EX_EX + 2 and save dirty targets per button. The AC-settings class gets its own 0x1A20… constants and wraps its calls with its LoopID prefix. SetAllDeviceBroadcastTemperature just sets the broadcast subnet and device. Because ReadBroadcastTemperature calls it, anything that later needs fan-out has a single place to hook in.

Tests should pin down several points. The reply payload is sliced after any request bytes and before the two check bytes. Short replies yield zeros rather than exceptions. The default-config overrides apply. Each write uses read+2 with the payload in the same order as the reply. The PageIndex gating skips the write when nothing is dirty and forces it for AllInfo. Save flags clear only on success.